The work order and crew enums used by the client now have new member names. This view model still uses the old ones, so it no longer builds. It should use the current names and keep the same filtering and crew behaviour as before.

This view model uses enum members in three places. It filters work orders by whether their status is the finished state, with a cutoff of two days before UtcNow, and looks at their Actions. It adds a crew entry with the pilot role when SelectedPilot is set. It builds the _pilots list by taking every pilot-role crew member across AllWorkOrders, then sorting and de-duplicating them. WorkOrderStatus and FlightCrewRole now use PascalCase names, so INVOICED and PILOT no longer exist. I am replacing each old reference with the matching new member instead of adding old-style aliases. Aliases would keep two vocabularies alive, and other view models are moving to the new names too.

PILOT to Pilot is only a change of case. INVOICED to Done changes meaning. I am treating Done as the terminal "finished" state this filter means, and I need to confirm that nothing else maps onto it. If these enums are stored or serialized by name, saved data could stop matching, and that still needs a look. A test should check two things. A work order in Done with old enough actions is handled by the cutoff filter as before. The pilot list includes only people with the Pilot role.